When a placed item is picked up with destroyOnPickup set, the world object is destroyed as soon as the add is requested. It can vanish before the item reaches the inventory, or even when the add fails. It should disappear only after a successful pickup.

Right now the pickup interaction asks for the item to be added to the picker's inventory and passes a callback. Inside that callback it bails out if the resulting inventoryItem is null, applies attachments, and calls pi.PickUp(pickerupper). The destroyOnPickup check, with its GameObject.Destroy(obj), sits after the request and not in the callback. So the object is torn down before the add resolves. If the add fails, the item is lost from the world and never reaches the inventory. The existing comment already admits this.

I'll move the destroy into the callback, after PickUp, so it only runs once the item is in the inventory and the pickup notice has gone out. The null-item early return then naturally leaves the object in place. A test should interact with a placed item through an InteractionManager, run a few frames, and check three things: the item lands in the player's slot, the placed object is gone, and OnPickedUp fired exactly once with the player.